Several tests that print Cucina, PrimaNota and Ricariche summaries, and the template export/import test, put their template rows into the stampe table by building the SQL by hand. They escape backslashes twice so the RTF and the field pictures survive the string literal. This is fragile and hard to read, and it copies the same steps in four places. Only the child's template goes in the way the editor stores it. Every test template should be stored the same way, with its RTF kept exactly as written, and the tests should stay short and easy to read.

Right now most tests insert templates through Exec with a hand-built INSERT INTO stampe. The RTF is wrapped as '{\\\\rtf1 ...}' and the .iap table text goes through tabella.Replace("\\", "\\\\"), so MySQL's string-literal unescaping gives the real backslashes back. Each of the Cucina, PrimaNota and Ricariche tests also reads its own .iap file with File.ReadAllText over Suite.Bin/Stamp/<Icon>/Pict. ModelloBambino is the one place that does it properly. It opens a MySqlConnection to the test schema and passes the RTF as the ?rtf parameter, so no escaping is needed.

The cause is simply that the parameterised path was hard-coded to the child's template. Its category, type and name are all fixed in the SQL text, so other tests could not reuse it and fell back to string concatenation. Doubling only backslashes also leaves quotes in the RTF unescaped. It works for today's fixtures, but the INSERT breaks if a .iap ever holds a single quote.

I'll pull the body of ModelloBambino out into a general Modello(categoria, tipo, nome, rtf). It binds ?categoria, ?tipo, ?nome and ?rtf and keeps asilo fixed at 'Nido' and attributi empty, as every current caller does. ModelloBambino then becomes a single call that passes the child's RTF. I'll also give Pict an optional cartella parameter that defaults to "BambinoIcon". The existing Pict("0151") and Pict("0150") calls keep working, and the other tests can ask for Pict("0001", "MenuIcon"), Pict("0002", "PrimaNotaIcon") or Pict("0002", "RicaricheIcon"). I considered a different fix: keep Exec and write a small escaping helper that also handles quotes. But that means making my own copy of MySQL's quoting rules, when parameters already solve the problem and the code to use them exists right here.

With parameters, the C# literals switch to single escaping: "{\\rtf1 " instead of "{\\\\rtf1 ". Getting this wrong in either direction would put an extra or a missing backslash into the stored RTF, and the template would fail to render. The .iap contents now go in unchanged, with no Replace. In EsportaImportaModello the stored text must still come out as {\rtf1 Scheda}, because the test probably compares the exported file against it, so I need to check the escaping there closely.

Modello opens its own connection instead of going through Exec. I should confirm it points at the same server, port and Schema that Exec uses. It copies the connection string that ModelloBambino already uses, so that should hold. Because asilo stays 'Nido', none of the tests' filters change. The local tabella variables go away, and no other file needs to change.

The existing tests cover this. The Cucina, PrimaNota and Ricariche printing tests should still find their shown tables in the printed page, which shows the pictures reached the database byte for byte. The export/import test should still round-trip the template text. The tests that use ModelloBambino should behave exactly as before, since they store the same values through the same statement shape.